In the watcher event handlers, a local holding a single KeyValuePair of the sending FileSystemWatcher and its mapped value is named as if it were a dictionary. That misleads anyone reading or maintaining the code. The variable should be renamed to say what it holds, with no change in behaviour.

The two handlers cast sender to FileSystemWatcher and look up its value through this[watcher]. The first handler's comment notes that the indexer throws KeyNotFoundException if the watcher has been removed. Each handler then wraps the watcher and its value in a KeyValuePair<FileSystemWatcher, T> and passes it on. The first goes to ItemChanged, which handles Changed, Created and Deleted, told apart by e.ChangeType. The second goes to ItemRenamed, which gets RenamedEventArgs. In both places the local is called "dict", but it is one entry, not a collection. I rename it to "pair" in both handlers so the name matches the type.

This is a purely local rename. The value, the lookup, the exception path and the calls to ItemChanged and ItemRenamed all stay the same, so callers and subscribers are unaffected. I should also search the rest of the class for other locals named dict that hold a KeyValuePair and rename those the same way. Existing tests should pass unchanged. No new test is needed, though probably one already checks that each event kind reaches the right handler with the right watcher/value pair.